Every reconnect through Set_Appserver builds a new WCF channel but leaves the previous one open. Channels and connections pile up over the life of the bridge. When the service is replaced, the old channel should be released so that repeated reconnects stop leaking resources.

Set_Appserver stores valueA and valueB, then assigns com to the Channel of a new ServiceWrapper. Whatever com held before is dropped without being closed or disposed, and the comments say so outright. InicializaServer calls Set_Appserver on every retry, so each reconnect leaves an open proxy behind. I'll keep a reference to the old com, build the new channel, and only then release the old one, so com never points at a dead channel in between. I choose Abort over Close because this is usually a reconnect after a fault, and a graceful Close on a faulted channel can throw or block. To call Abort I cast the old channel to IClientChannel. I expect the channel proxy to implement that, but it's worth confirming for the ServiceWrapper channel.

On the first call com is null, so there is nothing to abort, and the null check covers that. The comments in InicializaServer and on Set_Appserver need updating to say the old channel is aborted. A test should check that after a second Set_Appserver the first channel is in the Closed state and com is a different, usable instance. It should also check that a first call with no prior channel doesn't throw.